The WCF mapping extensions in Alrinor.Spider.BusinessCenter.WCFInterfaces (SubscriptionOverviewDto, GroupSubscriptionAddDto, GroupSubscriptionEditDto, SubscriptionStatusInfo and others) refer to the core types through the short prefix `Core.Model`. That short name no longer reliably means the BusinessCenter core model, so these mappers break, or risk breaking, as soon as something else named `Core` is reachable from the WCF interfaces namespace. The mapping extensions should point clearly and unambiguously at the BusinessCenter core model types. Their mapping behaviour must stay exactly as it is today, including how null inputs and lists are handled.

Each mapping class in this namespace has the same shape. `ToCoreModel` turns a WCF contract into a core DTO, `ToWcfModel` goes the other way, there are list overloads for both directions, and a `ToWcfModel` overload unwraps `Core.Model.MultipleResult<T>`. Every core type is written as `Core.Model.Dtos.X` or `Core.Model.X`. None of these are fully qualified. The compiler resolves `Core` by searching outward from `Alrinor.Spider.BusinessCenter.WCFInterfaces`, so today it lands on `Alrinor.Spider.BusinessCenter.Core` only because nothing closer is named `Core`.

That is the weak point. If a namespace or type named `Core` exists inside or alongside `WCFInterfaces`, `Core.Model` binds to it first. Every signature and every `new Core.Model.Dtos...` then fails to compile, or, worse, binds to the wrong thing. The related changes in the project probably introduce such a name, so every mapper file needs to be unambiguous about which `Core` it means. The fix goes in the mappers rather than in a rename of the new namespace, because they are the fragile side.

I'll qualify each core reference as `BusinessCenter.Core.Model...`. I'm choosing this over `global::Alrinor.Spider.BusinessCenter.Core...` or a `using` alias at the top of each file. It keeps the existing partial-qualification style, it reads close to what is there now, and the same textual replacement works in every mapper file (SubscriptionOverviewDto, GroupSubscriptionAddDto, GroupSubscriptionEditDto, SubscriptionStatusInfo and the rest). The catch is that `BusinessCenter` is itself resolved by outward lookup. It stays correct only as long as nothing inside `WCFInterfaces` is named `BusinessCenter`, which I still need to check across the project. I'll also check that no mapper file is missed, since any leftover `Core.Model` reference would break the build on its own. The `WCFInterfaces.` prefixes on the contract types already resolve correctly and can stay as they are.

Only type names change, so behaviour stays the same. `ToCoreModel` and `ToWcfModel` still return null for a null input. The list overloads still return null for a null list and map null elements to null. The `MultipleResult` overloads still return null for a null wrapper and still throw when `Entries` is null, as the comments in those methods note. `TotalCount` still passes through, and `ContainsExpiredOrExceeded` is still copied as given rather than recomputed. I'm not touching any of that here. The member assignments (FirstName, LastName, GroupSubscriptionId, ExistingUserGroupId and so on) stay as they are.

The main check is that the solution compiles with the new `Core` name present. On top of that, a round-trip test per DTO is worth having. It should map a populated WCF object to core and back and assert the fields survive, and it should confirm that the core type produced really is the `Alrinor.Spider.BusinessCenter.Core.Model` type. It should also pin the null cases that must stay unchanged: a null single object, a null list, a list with a null element, and a null `MultipleResult`.